The code that builds the cell-sheet script for the student records export has redundant integer casts around values that are already integers. Examples are dt.Rows.Count/52, dt.Rows.Count % 52, and i/52. The casts add noise and make the sheet-splitting arithmetic harder to read. Remove them so the logic reads plainly, with the generated output unchanged.

The script-building code works out how many 52-row sheets the data needs. It takes j and n from dt.Rows.Count divided by 52 and modulo 52. It emits InsertSheet and CopySheet calls in loops bounded by the quotient, and it sets m to i/52 for each row. Every one of these expressions is wrapped in (int) casts, sometimes nested, as in (int)((int)dt.Rows.Count/52). Rows.Count is an int and i is an int. Integer division and modulo on ints already give truncated ints, so the casts do nothing except clutter the loop headers.

The cleanup is purely syntactic: drop each cast and keep the operators and bounds exactly as they are. The loops stay as i<dt.Rows.Count/52+1 in the remainder branch and i<dt.Rows.Count/52 in the other. Precedence is safe: a cast binds tighter than division, so (int)dt.Rows.Count/52 already divided after the no-op cast, and removing it changes nothing. Edge cases are the boundaries: zero rows, fewer than 52, exactly 52, and 53 rows. A test should capture the generated ScriptBuilder string for these counts and confirm it is byte-for-byte identical before and after the cleanup.